Server users and groups are modeled as two unrelated classes. Each declares its own identity and disabled state. Code that lists or edits accounts cannot treat a user and a group alike. Users and groups should share a common shape that also carries language pairs, deactivation and origin, and each should say which kind it is.

Today UserInfo declares its own Sid, Disabled and OriginType next to its contact fields, Flags and PackageWorkflowType. GroupInfo has its own sid field, a Sid property and an auto Disabled. Nothing ties the two together. Anything that wants to handle "an account" has to branch on the concrete type. Group has no origin at all, and neither class can hold language pairs or a deactivated state. I'm moving the shared members into an abstract serializable base that implements IAccountInfo. UserInfo and GroupInfo then inherit Sid, Disabled, Deactivated, LanguagePairs, OriginType and OriginDescription. Each overrides an abstract UserOrGroup to report User or Group.

I'm choosing an abstract base over an interface alone because the property storage and [Serializable] behaviour should live in one place. A lighter summary type for combined listings is a separate concern. Since these classes serialize, I have to check that removing fields from the derived types and adding them to the base doesn't break anything that deserializes older data. Clone stays a MemberwiseClone, so the inherited fields are copied too.

The GroupInfo constructor has to set Sid through the inherited property now. GroupInfo also gains an IsSubVendor flag. Callers that set Sid or Disabled on either class should still compile. Tests should pin that UserOrGroup is correct for each class, that Clone keeps the base properties, and that a serialization round-trip preserves them.